Wandering animals sometimes stall. Their wander targets come out skewed because the random direction is built using the animal's height, so terrain elevation distorts where they head. They can also sit idle after arriving when their animator is in the general locomotion state. Animals should pick proper flat wander directions and always continue their idle/action cycle on arrival.

The wander-target code takes a random 2D point inside the unit circle and builds a 3D direction from it. For the vertical component it uses transform.position.y, then normalizes. On an animal standing well above zero, that height swamps the x and z parts, so the normalized direction points mostly up and the horizontal offset shrinks to almost nothing. The target then lands right next to the animal. The fix is to use 0 for y so the direction stays horizontal. Height is already handled when the point is snapped to the nearest navmesh position within the chosen length, which is an integer-overload range of 5 to 9.

On arrival, the check that starts the action timer only accepts walkHash or runHash. If the animator sits in the shared locomotion state, identified by locomotionHash, the branch never runs and the animal stops for good. I'll add locomotionHash to that condition. A test should cover an animal at high elevation getting a target several units away, and an animal in the locomotion state reaching its stopping distance and then moving on.